The local variable in FCard's XP-cap calculation is spelled `maxAllowdIncrease`, a typo that makes the code harder to read and search. It should be spelled correctly as "allowed", and the method's behaviour must not change at all.

The method starts with a cap of one XP point. It then walks the card levels from `curLevel` up to `finalIndex`. Whenever a level exists and `CheckCardLevelRequirements` passes for the player, it sets the cap to that level's XP minus `curXP`. After the loop the cap is limited to `count` and raised to zero if it is negative, and that value is returned. The logic is fine. Only the misspelled local name is wrong, and it appears in every one of those steps.

This is a rename only, so I just fix the spelling everywhere the variable is used in this method. I keep all comparisons, bounds and the initial value as they are. The variable is local, so no other code can refer to it and nothing else needs updating. No new test is needed. Any existing tests of this XP-cap calculation should pass unchanged, which confirms the behaviour is the same.